The root-key switch in the registry helper assigns the HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE and HKEY_USERS roots with a doubled self-assignment. It works, but it is noise that compiler analysis flags and readers trip over. Tidy it up as part of a broader warning cleanup, with no change in behaviour.

The switch on RootKey picks a base registry key. Three of its cases are written as "regKey = regKey = Microsoft.Win32.Registry.X". Assignment in C# is right-associative, so the inner assignment stores the value and the outer one stores it again. The result is correct, but it reads like a typo and code analysis probably reports it as a redundant self-assignment. The HKEY_CLASSES_ROOT case and the default case, which sets null, already use a single assignment, so those three are the only ones to fix.

This is part of a wider sweep across the project. Elsewhere I'm dropping casts that do nothing, a ternary that returns true : false, a "== true" comparison and unused locals. Collapsing each case to one assignment keeps the same Registry root for every RootKey value, so nothing else in this method needs to change. No new test is needed beyond checking that each RootKey still maps to its matching Registry root.